The page for updating project locations fetches its stored parameters under the project browser's form type rather than its own. It can pick up another page's project and settings, or miss its own. It should read the parameters stored for the update-project-locations page.

On the first load, Page_Load in ctfQMUpdateProjectLocations calls ParametrisivuPalauta with eniQMProjectBrowser, casts the result to clsUIParamQMProjectBrowserBase and saves it to ViewState. Postback handlers such as Delete and the close button then read the project from there. The form type is the key the parameter store uses, so this page gets whatever the project browser stored, not what was stored for this page. The sibling update pages have the same kind of mix-up and are being corrected alongside.

The fix is to pass eniQMUpdateProjectLocations. I keep the cast to Short, the index 0 and the cast to the browser base class, since the stored object is probably still of that family. I still need to check that whoever opens this page stores its parameters under that enum value, or the lookup may now return Nothing. A test should open the page from its caller and confirm that it shows and acts on the intended project, including after a postback.